Calling AddBookmark twice for the same movie or cast member can store duplicate bookmarks, and a later RemoveBookmark then throws instead of clearing them. Removing a bookmark should always succeed and leave the item no longer bookmarked, no matter how often it was added.

Today both the sample and the CMS repositories find the bookmark to remove with Where(...).SingleOrDefault() on the content id. Repeated AddBookmark calls can leave two entries with the same ContentId, and SingleOrDefault then throws. The sample code even carries comments admitting this. I'll use RemoveAll with the same predicate, so every matching entry goes in one pass. In the CMS repository I use the count that RemoveAll returns to decide whether to call PersistUserDataToService. That keeps the current rule of persisting only when something was actually removed. Stopping duplicates from being added would also help, but existing user data may already hold them, so removal has to cope with them either way.

For tests, the unit test should add the movie and the cast member again before removing them. The app-level test should add and then remove a bookmark for the movie and assert IsBookmarked returns false. Separately, the Thumbnail setter writes to base.Thumbnail, which the getter never reads. I'll store the value's OriginalString in ThumbnailValue instead, and null when the value is null.